If a write fails partway through an Avid media session, the caller never reaches CloseFile, and disposing the MediaToolkit (or letting it be finalized) leaves the native session open and the output file held. Disposal should release any session still open, without closing it twice.

Today the finalizer forwards to Dispose, and Dispose only calls GC.SuppressFinalize. No native call is made from either one. CloseFile is the only place CloseAmtFile is called. So when a write throws and the caller skips CloseFile, nothing ever releases the native session or its file handle. A using block around MediaToolkit does not help either, because Dispose does nothing native.

I'll have Dispose close the session when session.instance is non-zero and the session has not already been closed. To track that, I'll add a private closed flag. CloseFile sets it before calling CloseAmtFile, so a later Dispose does not close the same session a second time. I set the flag before the native call, not after a successful result. If CloseFile's close fails, Dispose then does not retry the close; a failed close could throw and a retry might not be sound. Dispose ignores the close result, since it can run from the finalizer and must not throw. The doc comment on the finalizer needs rewording, because it currently promises that no native call is made. A test should check that disposing after a failed write releases the file, and that disposing after CloseFile does not close the session again.